After the factory and error-handling APIs were reworked, this business-object code no longer compiles. Two things break. Factory-created business objects are added to a dictionary that expects IBusinessObject, and ManageError is called with only a name and an exception. The framework needs to build again without any change in runtime behaviour.

In the query routine, each business name gets a business object from BusinessObjectFactory.CreateInstance. That object goes into a dictionary that expects IBusinessObject, and the code then casts it to IValidatorStateFull to run CheckData. The factory probably returns a more general type now, so the implicit conversion fails and I need an explicit IBusinessObject cast. IBusinessObject now extends IValidatorStateFull, so the later cast still works. In the two catch blocks, ManageError is called with just a name and an exception. Elsewhere it now takes three more arguments, which the new local-operation methods pass as null.

I'll pass null for the extra arguments so the reported name and exception stay the same. That is better than adding an overload, because the other callers already use the explicit form. A test should confirm that a failing query still reports through ManageError under "ExecuteQueryInternal", and that CheckData still runs once for each distinct business name.